When a rewarded video is closed before the reward is granted, its handler repeats the same teardown as the handler for a video that fails to load. The two copies can drift apart. A video closed early should end exactly like one that failed to load: unrewarded.

Today OnRewardBasedVideoOnOnAdClosed does its own cleanup. It unsubscribes OnAdRewarded, OnAdFailedToLoad and OnAdClosed from rewardBasedVideo, calls LoadAdRequest, and reports false through onFinishedCallback when that callback is set. OnRewardBasedVideoOnOnAdFailedToLoad is meant to end the video the same way, unrewarded. Keeping two copies of that sequence means a fix to one is easily missed in the other. I want the closed handler to forward to the failed-to-load handler, so there is one path for "ended without reward". I'll add a short comment saying a close before the reward counts as a failed load.

The closed event has no AdFailedToLoadEventArgs, so I will pass null. I still need to confirm that the failed-to-load handler never reads args. I also need to confirm that it does all four steps the closed handler does now: the three unsubscribes, LoadAdRequest, and the null-checked onFinishedCallback(false). A test should close a video before any reward and check three things: the callback fires once with false, a new request is issued, and the handlers are detached.